The page-centering code stores the rightmost and bottommost content edges in variables named minX and minY, even though both hold maxima. That misleads anyone reading or changing the centering math. The names should say what the values really are, with behaviour unchanged.

The centering step takes the largest left + width over placedFrames and stores it in minX. It then computes moveX as (width − pageBorderSize − minX) / 2. Vertically it does the same with top + height into minY. These values are the far right and bottom edges of the content, not minimums. The comment above already speaks of the rightmost edge, so the names contradict the code next to them. I will rename them contentRight and contentBottom. That matches the comment and the "far border" wording, and it makes clear that this is only half the remaining gap on the far side, not a full center of a bounding box.

This is a pure rename. The arithmetic, the Max calls and the moveContent call stay the same. The existing caveat still applies: Max throws on an empty placedFrames. No other code needs to change for this. A test can pin down the comment's example: width 210, border 5 and rightmost edge 185 should still give moveX = 10, with the vertical case working the same way.